In the tutorial, a chain bread has nothing that moves it from one customer to the next. It does not pick another customer it hasn't fed and fly there. When no such customer is left, it is not cleaned up. The tutorial's chain bread should behave like the main game's chain bread: hop to a random customer it has not fed yet, and disappear once none remain.

TutorialChainBread already tracks currentDestActor, destination, direction, speed and the list unitsRecieved, and it has Rotate and RecievedBread. It has no routine that chooses the next target and no per-frame movement. I'll add a findARandomUnit that walks mainScript.units across tedadSatrhaUnitha rows and tedadSotoonhaUnitha columns. It collects each non-null unit once, skipping any already in unitsRecieved. The dedup matters because a special customer can occupy two cells. With no candidates it clears currentDestActor and destroys itself. Otherwise it picks one at random and takes its position. A null mainScript yields no candidates, so the bread is destroyed.

Update re-reads the target's position while it exists. If the target is gone, the bread flies to the last known spot rather than stalling. It zeroes z, rotates, and moves at speed while 15 or more units away. Under 15 it stops and calls RecievedBread. I'm mirroring ChainBread's logic here rather than sharing code, because the tutorial classes are parallel types. A test should check that a bread hits each customer once, then is destroyed.